When the RSS feed dialog (frmFeedRSS) is shown modally, pressing OK or Cancel, or closing it, only hides it. ShowDialog never returns properly and the owner window can stay disabled. The modal dialog should close, return the right result, and give control back to its owner. Modeless use should keep working as it does now.

Right now both cmdOK and cmdCancel call Me.Hide(). The FormClosing handler cancels the first close request: it sets IsFormClosing, hides the form and sets e.Cancel, so the form is only disposed on a later close. That fits a modeless form that gets reused. For a modal form it goes wrong. Hiding a dialog shown with ShowDialog does not give the caller a meaningful DialogResult, and cancelling the close keeps the modal loop from finishing cleanly, so the owner probably stays disabled.

I'll set Me.DialogResult to OK or Cancel in the two button handlers. For a modal form that ends ShowDialog with the right result. I'll also skip the hide-and-cancel step in FormClosing when Me.Modal is true. Setting DialogResult on a modeless form does not close it, so I need to check that modeless callers still hide the form the way they expect. Callers should probably check the returned DialogResult rather than HasUnsavedChanges alone. Tests should confirm that OK returns OK, that Cancel and the title-bar close return Cancel, that the owner is enabled again afterwards, and that a modeless instance still hides on its first close.